The installer builds its default install directory, database directory and per-doctor media folders by gluing strings together with hard-coded backslashes. This is fragile. If a base folder already ends in a separator, or comes from user input in an unusual form, the resulting paths can be malformed. Path building should be done the standard, separator-aware way so that the directories the installer proposes and creates are always well-formed.

Right now the form's setup code sets installDirectoryTextBox to the ProgramFiles special folder plus a literal @"\Doctor's Office". It then derives databaseDirectoryTextBox by appending @"\Database" to that text. Later, the database creation code builds mediaDirectory as folder plus @"\Media-1", and inside the loop over the remaining doctors it appends @"\Media-" plus the doctor's index. Each result is passed to Directory.CreateDirectory. Every one of these is plain concatenation, so a trailing separator on folder would produce a doubled backslash, and the separator is baked into the literal. I'll switch all four sites to Path.Combine, which inserts a separator only when needed. I'm not reaching for a shared helper or a different layout, because the folder names and their nesting should stay exactly as they are. Only the joining changes. The file probably already imports System.IO, since Directory is used.

One edge case: Path.Combine discards the first argument if the second is rooted. All our second segments are fixed relative names, so that can't happen. I should still check where folder comes from, probably the database directory text box, and whether it can be empty. Path.Combine with an empty first part returns just the relative name rather than a leading backslash, which changes behaviour in that degenerate case. A test should pin down that a base with and without a trailing separator yields the same Media-N and Database paths, with indices starting at 1.